When ArenaPropRotateBySpeed sits on a prop that has no capsule collider, the rotation angle is computed by dividing by a zero circumference, producing infinite or invalid rotations. Such props should instead simply not rotate, with no broken transforms.

Right now m_capsuleExtends is set to 2π times the capsule radius only when a capsule is found, so without one it stays 0. The existing comment even admits that the angle division in Update then becomes infinite. Update only bails out when both m_assetController and m_arenaProp are missing, or when the asset controller has no character controller. A prop with a speed source but no capsule therefore reaches the division and feeds an infinite (or NaN, when speed is zero) angle into the rotation.

The fix is an early return in Update whenever m_capsuleExtends is not positive. Using <= 0 rather than == 0 also covers a capsule whose radius is zero or negative. I keep the guard in Update, next to the other early returns, rather than inventing a fallback circumference, because a prop with no capsule has no meaningful rolling size. I also rewrite the comment so it states the new behaviour. A test should check that a prop with a speed source but no capsule keeps its rotation unchanged, and that one with a valid capsule still rotates.